Encoding names, custom X-Ast header names and mail-kind/flag codes are written as raw string and numeric literals scattered across the mail utility code and forms. A typo in any copy would fail silently, and it is hard to tell what a bare 0 or 1 means. These values should be referenced from single named definitions everywhere, with behaviour unchanged.

In this file, CurrentEncoding is built from the literal "iso-2022-jp". The cache check reads each part's "X-Ast-CacheId" header by string, and SetupMdbDataFromSrcMessage-style code tests mailKind == 0 to decide that received mail is not editable. The same header strings appear in other files, and so do bare 0/1 kind and flag arguments. Nothing is broken today, but each copy is a chance for drift, and 0 carries no meaning for a reader. Since md1tbl already defines MKIND_SEND and is used that way elsewhere, comparing against md1tbl.MKIND_RECV is the consistent choice. That only holds if MKIND_RECV really equals 0, and I need to confirm that.

I'll point CurrentEncoding at AstEncodingName_L.iso_2022_jp. Header lookups will use HeaderName.X_Ast_CacheId, which other files reach as MailCommon.HeaderName. The same sweep covers the call sites in other files: the 0/1 arguments become MFLAG_none and MKIND_SEND, "iso-8859-1" and "7bit" become named constants, and "\n" becomes LF. A misleading part_cachePath variable also gets renamed to part_cacheId. A test should pin the constant values to the old literals exactly. Header lookup might be case-insensitive, but the exact spelling is what gets written out, so it has to match. Received mail should stay non-editable and sent mail editable.